When the tool starts on a Sport system (one using the linescan tracking library), it still reports the Legacy/Pro product line. Choosing a model or version that has a default ion version also does not reliably tick the matching ion radio button, so the wrong ion version can end up saved. The Sport/Legacy choice and the ion version need to follow the detected or default values every time, including before the window is shown.

`DetermineSystem` picks Sport or Legacy by calling `Select()` on `Sim_Sport_RB` or `Sim_Legacy_RB`. The defaults switch does the same for `radio_ion3`, `radio_ion25`, `radio_ion2` and `radio_ion1` based on `defaultResults[24]`. `Select()` only asks for focus. A radio button probably becomes checked only as a side effect of gaining focus, and that can't happen while the form is hidden or has no handle yet, which is the case during startup and in headless tests. So the check is silently dropped. When it does work, it also moves the user's focus around for no reason.

Setting `Checked = true` states the intent directly, works no matter if the form is visible, and still unchecks the sibling buttons in the same container. One thing to watch: `CheckedChanged` handlers now fire whenever one of these assignments changes the value. `DetermineSystem` first checks Legacy and may then switch to Sport, and I expect those handlers to recompute the product line and model list, so I still need to check they cope with that sequence.

Tests should cover three cases. A config whose `dllname` is `fsglibLinescan.dll` should start as Sport with model S105. Picking Gen3 should tick `radio_ion3`. Choosing Legacy and S825 should land on Classic with `radio_ion1` ticked, and after Apply the saved JSON should record ION1.